The bottom bar of the database folder dialog, the one that asks for the database path at start, should show its left "OK" item in white on the bar's black background. That keeps the confirm action readable. Today nothing checks this, so a regression in the dialog's colours could go unnoticed.

Only a test changes here. I am adding a case next to the existing start tests, such as WithNoDatabasePathTheStartAsksForIt. It builds a Form_InputDatabasePath, reads its private m_tBarWinMenuBottom control with the Ui.Field helper, and renders the control into a bitmap with DrawToBitmap. I would rather check rendered pixels than the control's ForeColor and BackColor properties. The bar probably paints its items itself, so properties alone would not prove the "OK" text is visible.

I only sample the leftmost 100 pixels across the full height, because that is where the left "OK" item sits. The test asserts that pure black and pure white both appear there. Anti-aliased text gives grey in-between pixels, but an exact white pixel should still exist in the glyph strokes. If the bar ends up narrower than 100 pixels, GetPixel would throw, so the bar's size is worth a look. The dialog and the bitmap are both disposed with using blocks.